ReadPriceListIDForAccountAndProduct never consults the database. It returns 0 and never fills the price list ID or type outputs, so callers cannot learn which price list applies to a given account and product. It should look up the price list for that account and product and return its ID and type. On a database failure it should log the error to the catalogue log and return an error result.

Right now the method builds an ArrayList it never uses and returns lResult as 0. It runs no query, so the ref outputs keep whatever the caller passed in. Some sibling modules I am filling in at the same time follow one pattern: build SqlParameters, call _MicroCore.DBEngineMod.ExecuteReader on a stored procedure, read the first row, close the reader, and in a catch write a MessageLogRequest. I will follow that pattern rather than invent a new data path. The procedure is sp_read_PriceListForAccountAndProduct, with @ID_account and @ID_product. I read column 0 as an Int32 into outPriceListID and column 1 as an Int16 into outPriceListType. This file already returns raw integer codes, so I keep that: 4 on success and 1 on exception. The log entry uses LFI_Catalogue and TP_Normal.

One edge case matters. If no row comes back, the outputs stay untouched but the result is still 4, so callers cannot tell "not found" from "found" by the code alone. A test should pin down three cases: a matching row fills both outputs and returns 4; no row returns 4 with the outputs unchanged; and a thrown exception writes one log message and returns 1.